A local variable in the SetTagsNS tag-suggestion code has a cryptic name, strTAF. It holds the folder of the current image, whose name is offered as a tag in move and copy modes. Rename it so its purpose is obvious to anyone reading or maintaining the code. Behavior must stay exactly the same.

When the ShortcutMode registry value is "rbMove" or "rbCopy", this method takes the directory of sImage with Path.GetDirectoryName. It then adds that directory's last path segment, via Path.GetFileName, to cboTag.Items as a suggested tag. The intermediate string is called strTAF, which tells a reader nothing. It also uses a "str" prefix while its neighbour sTags uses "s", so the local style is mixed. I am renaming it to sTagFolder, which says what it holds and matches the sTags prefix.

This is a pure rename of a local. Its declaration sits next to sTags, and its two uses are in the move/copy case, so nothing outside the method can depend on it. I will check that no other strTAF exists in the method before renaming. No logic changes, so edge cases such as a root path where GetFileName returns an empty string behave as they do today. No new test is needed beyond confirming the project still builds and the move/copy case still adds the folder name.